After a preview in the import form, the header picture does not match the detected file format for ProDive/ProLink and Citizen imports. The ProDive header and the Citizen Graph2 header show up for the wrong formats. Each header should match the format actually found, so users can tell what is being imported.

Today the ProDive/ProLink branch shows ProDive.jpg and collapses optLocToPlace when clsProDive.FileFormat is eFileFormat.PDL. The Citizen branch shows CitizenGraph2.jpg when clsCitizen.FileFormat is eFileFormat.CSV and CitizenGraphNx.jpg otherwise. Both tests compare against the wrong enum member. The ProDive picture belongs to eFileFormat.ProDive, and the Graph2 picture belongs to eFileFormat.AqualandGraph2. The fix is to compare against those members and keep the existing If/Else shape. Flipping the Else branches would do the same job but would bury the intent.

The option visibility in the ProDive branch is tied to the same test, so it now follows ProDive-format files. I need to check that against the comment saying PDL files never get the location-to-place option. That comment, and the Citizen comment about CSV, probably need rewording so they match the new conditions. A test should load a sample of each format through the preview. It should then assert which header resource is chosen and whether optLocToPlace is collapsed.